The mod selection overlay still uses the old names for left-button state and for the screen currently running on the game host. The rest of the code now reads these through InputManager and GameHost.RunningComponent, and this file should do the same. The hold-to-switch pairs (Sudden Death/Perfect, Double Time/Nightcore) must behave exactly as now: one switch per press, re-armed only on release. Closing the overlay over song selection must still refresh its time labels. This matters so the file builds and stays consistent with the other components.

The overlay reads left-button state in five places. Three hold handlers, one each for the Nightcore face, Double Time and the Perfect face, check it. So does the Sudden Death branch higher up. Each handler fires only when the button is down, its latch (nightcoreSwitched or perfectSwitched) is clear, and its button is lastClicked. Update is the only place the latches are cleared, and it clears them when it sees the button up. All of this currently goes through MouseHandler.LeftButtonDown. The close path checks GameHost.CurrentScreen to find a SongSelectionComponent and calls RefreshTimeLabels on it.

Other components now go through InputManager for pointer state and events: the slider subscribes to InputManager.OnClick and OnClickUp, and song selection reads InputManager.IsDragging. They also use GameHost.RunningComponent for the active screen, as chat does when it looks for song selection. This file is the odd one out. I'll point the left-button checks at InputManager.LeftButtonDown and the screen lookup at GameHost.RunningComponent. The conditions, latch handling and comments stay as they are. Adding a local wrapper or alias instead would leave two names for the same state, and the latch logic depends on one consistent source.

That dependency is the edge case I care about. If the handlers read the button through one name and Update read it through another, and the two ever disagreed, the latches could clear while the button is still held. A pair would then flip back and forth every frame. So all five call sites must change together. I keep the type check and cast on RunningComponent as they are, so closing over any other screen still skips the refresh.

Other files still referring to MouseHandler or CurrentScreen probably need the same pass, and I'll search the project for leftovers. A test should pin down three things. Pressing and holding on Sudden Death adds the mod and switches to Perfect exactly once. Holding on Perfect drops it and shows Sudden Death again, also once. Releasing re-arms both pairs, and the Double Time/Nightcore pair behaves the same way. Closing the overlay over song selection should refresh its time labels, and closing it elsewhere should not.